Importing speculation income from a CSV file brings in every row, including rows that fail the entry check, such as shares sold after the assessment year. Those invalid rows end up in the grid alongside the valid ones and would be saved with the client's figures. The import should take in only the rows that pass the check and leave the others out, so bad data never lands in the annexure.

Right now the CSV import in the speculation income form reads the rows, shows a "FOUND Entries" count and passes them to RefineData. Inside RefineData, a row that passes EntryIsValid gets Cg_Module set to 4 and Stt_Pd_Yn set to 1. The add to lCgMns sits outside that check, though, so every row is returned whether it is valid or not, and the comment above the call says exactly that. The fix is to move the add inside the valid branch so only checked rows come back. I prefer this to filtering afterwards in the caller: RefineData already decides validity, and a second filter would repeat the test. I need to update the comment at the call site so it matches. The "FOUND Entries" count still reports every parsed row, which is fine as a count of what was found. I should probably check whether RefineData has other callers that relied on getting every row back.

The test should use a CSV with one good row sold in 2007 and one sold in 2008, after the year. After the import, the form's mSiMain list should hold only "GOOD SHARES". Setting AllowUserToAddRows to false and clearing CurrentCell keeps the grid's placeholder row out of the result. When closing, answering No to the save prompt leaves the client unchanged.